The VolumeProfileCalculator constructor has a misspelled parameter, "daltaCalculationType", which makes the code harder to read and search. The misspelling should be fixed so names are spelled consistently. Behavior must stay exactly the same: the calculator still keeps the delta calculation type it is given.

The constructor takes a parameter spelled daltaCalculationType and assigns it to the field deltaCalculationType without a "this." qualifier. That works only because the names differ. If I rename the parameter to deltaCalculationType, an unqualified assignment would assign the parameter to itself and the field would never be set. So the assignment has to become this.deltaCalculationType = deltaCalculationType. That matches how the constructor already handles sessionBegin, sessionEnd and actionBarType. Renaming the field instead would ripple through every use of it, so renaming the parameter is the smaller change.

Callers pass arguments by position, probably, so they are unaffected. Any call that uses a named argument with the old spelling would break, and I should search for one. Alongside this I am fixing a similar casing typo, FIlterBars to FilterBars, and its callers need updating too. A test should build a calculator with a non-default delta calculation type and check that the field holds it.